The version conversion utility that maps authentication settings across device versions no longer lines up with the V69 data objects. The simple authentication mode and the device auth data type enums now use shorter, uniform member names (for example Mifare instead of MifareId), so the old references here no longer match. The card-capability parameter also needs to be tied to the V69 type. Please bring the conversion routines in line so the project builds again. Public-user clearing and card downgrading on older firmware must behave exactly as before.

Two routines in the conversion utility depend on enum members that have been renamed. The first clears `AuthMode.IsPublicUser` when four conditions hold: the simple authenticate mode matches one `EAuthModeSimple` member, the auth type is not a server type, track-with-authentication is off, and the public user flag is set. The second, `UpdateAuthDeviceSetting`, switches on `sourceAuth.AuthDataType`. For each card type, it resets the source to "None" with a fresh `CCardAuthSetting` when the card cannot be used. For Mifare and Felica, that depends on the `oCanCard` enable flags. For the FCF campus, FCF general and SSFC types, it depends on the firmware version.

The cause is a naming cleanup in the V69 data objects. The `AuthDataTypeEnum` members on `CAuthDeviceSetting` and `CUserAuthData` have dropped their prefixes and suffixes, and the same renaming is happening in the sequence and message utility code. This file still uses `MifareId`, `FelicaId`, `FcfCampusId`, `FcfGeneralId` and `SsfcId`, which no longer exist. The public-user check uses `AuthCodeOnly`, and the matching `EAuthModeSimple` member is probably now `UserAuth`. Before I switch to it, I still need to look at the enum definition. I want to confirm that `UserAuth` is the same mode that `AuthCodeOnly` stood for and not a different one. If it is a different one, the rule about when public user gets cleared would change without anyone noticing.

The `oCanCard` parameter is declared only as `CEnableCardType`. With several SDK version namespaces around, the bare name may bind to the wrong type or become ambiguous. I plan to write it as the fully qualified `DataObjectV69.Device.AdminSetting.DetailInfo.Parameter.CEnableCardType`. I could instead add or reorder an `Imports`. That would affect how every other name in the file resolves, while qualifying this one parameter keeps the scope narrow. The method carries `CLSCompliant(False)`, and that does not change.

The version logic must stay exactly as it is: `Major = 3 AndAlso Minor < 4`, or `Major = 3 AndAlso Minor = 25`, with 3.4 keeping the FCF and SSFC types. The early `Exit Sub` paths and the case where the target's `DeviceAuthMethod` is "None" also stay untouched. That case clears both setting objects but leaves `sourceAuth.DeviceAuthMethod` with its value. In this file I am only renaming identifiers. I am not touching branch structure or comparisons. Because the method has no catch, any exception it raises still goes straight to the caller.

Other callers also need a check. Anything that builds a `CEnableCardType` from another namespace and passes it here will stop compiling once the parameter is qualified. Those call sites will need to construct or convert the V69 type. I also need to search the rest of the project for remaining uses of the old enum member names, because I cannot assume this file and the ones already updated are the only places.

A test should fix the behaviour for each renamed case. With Mifare or Felica as the data type and the matching `oCanCard` flag off, the source should end with "None" and a new card setting. With the flag on, it should not be reset. For FCF campus, FCF general and SSFC, run 3.3 and 3.25 against 3.4 and check that only the first two are downgraded. For the public-user rule, build a setting that meets all four conditions and check that `IsPublicUser` becomes False. Then change one condition at a time, including the mode, and check that the flag stays True.